The data-access classes for centre training each write out their own raw SQL for plain writes. In EditWashManage that is a hand-built "replace into WashManage" statement with parameters repeated by name. This duplication is error-prone and hard to keep consistent. The same kind of write should go through one shared, column-driven path like the neighbouring classes, and the behaviour should not change.

Right now EditWashManage passes a literal "replace into WashManage(ID,WashName,Charge,StaffID,EnterPrise_ID) values(...)" to SQLHelper.ExecuteNonQuery. Each column name shows up three times: in the column list, in the values placeholders, and again in the "@name", value pairs. A typo in any one of those breaks the write without notice. The other DA classes are moving to shared helpers: CentreRecordSql.Del and Single for deletes and single-row reads, and SQLHelper.Save for insert/update driven by an array of column names. This method is an upsert by REPLACE semantics, not an insert or an update. So Save with its insert flag does not fit, and I want a matching SQLHelper.Replace that takes a table name, column names and values in the same order.

I need to make sure Replace builds exactly the same REPLACE statement, with parameters named after the columns. I also need to check that the column array and the values line up in both count and order. The mixed casing of "EnterPrise_ID" must stay as written. A test should pin down that editing an existing ID overwrites the row and that a new ID inserts one.